The commit flag on this entity cannot be saved. It is currently mapped as a database-generated row version, so whatever value the application sets is neither inserted nor updated. Updates also fail with change conflicts. The flag should persist like an ordinary integer column, so the commit state can actually be recorded.

Right now the IsCommit property is mapped to the PU_IsCommit column with IsDbGenerated=true and IsVersion=true. Because of that, LINQ to SQL leaves the column out of INSERT and UPDATE statements and reads it back afterwards. It also puts the original value into the WHERE clause of updates as the concurrency token. The column is an Int flag that the application sets, so this mapping is wrong. The assigned value never reaches the database. A row whose flag has changed in any other way then looks stale and raises ChangeConflictException.

The fix is to drop both attributes and keep Name, Storage and DbType="Int", which makes it a normal writable column. The summary comment should say the same thing. It still needs checking whether the entity relies on some other column for optimistic concurrency now that this one is no longer the version. Also any calling code that catches ChangeConflictException around this entity may be affected. A test should set IsCommit, submit, and read back the stored value on both insert and update, with no conflict raised.